Under Mono, pages that use the responsive card grid show only the first row of cards. The other rows are cut off because the page sizes the grid as if every card sat on one unwrapped line. Every row of cards should be visible at the grid's current width, so that users can reach all the agents, teams and other cards.

ResponsiveCardGrid is a FlowLayoutPanel that wraps its cards into columns. It sets ResizeRedraw and recomputes its layout in OnSizeChanged. Under Mono, the preferred size of a wrapping FlowLayoutPanel is measured as a single unwrapped row. Any parent that asks the grid for its preferred size, such as an autosizing page, therefore gets one row's height and clips the rest. I plan to override GetPreferredSize so the height comes from the real rows. I take the client width as Width minus Padding.Horizontal. I get the column count from DesktopLayoutMetrics.GridColumnCount, using the same minimum card width, maximum column count and Gap that the grid already lays out with. For each row of that many cards I add the tallest card's Height plus its vertical Margin, then add Padding.Vertical to the total. I keep the current Width as the returned width.

I also want to check whether GridColumnCount can ever return 0 or less for a positive width, because that would make the row loop never advance. When the width is zero or there are no children, I fall back to the base result. A test should place several cards in a narrow grid, where they need more than one row, and check that the preferred height covers every row.